The Blazor pages that call the attendance API check every response by comparing its status code to the bare literal 200. This happens in the attendance report page, the attendance type list and edit pages, and the shared layout that handles the session check. A bare number does not say what it means, and it can be mistyped or drift in one place but not another. We want every success check to compare against one named "OK" status value that the whole app shares. The behaviour must stay exactly the same: 200 is success, anything else is a failure.

In the attendance report page, every call to Client ends with the same kind of check. This covers SearchWithMongoQueryAsync for AttendanceType, AttendanceConfiguration, AttendanceRegister and User, plus GetModuleAsync for User and CreateModuleCollectionAsync for AttendanceRegister. Each one compares response.StatusCode, or attendanceResponse.StatusCode, to the literal 200. When the code is not 200, the page copies response.Result.Message into alertmessage. In some places it also calls notificationAlert.Show() or clears pageProgressVisible. The other pages repeat this pattern. The attendance type edit page does it on load and on save. The attendance type list does it for search, update and the configuration lookup, and one of those checks uses equality rather than inequality. The shared layout uses it to decide whether to alert the user and sign them out.

There is no bug here. The need is readability and consistency. "200" is a magic number spread across several files, and nothing ties the checks together. Someone reading `!= 200` has to know HTTP to see the intent. If a reviewer ever wants to find every success check, searching for the literal also matches unrelated numbers.

I'll refer to a status-code enum, ApiStatusCode in the UserAttendanceApp.Constants namespace, with a member Status200OK. Each comparison becomes `(int)ApiStatusCode.Status200OK`, and each of these files needs a using for that namespace. I still need to confirm that the enum exists and that Status200OK really is 200, because the whole change rests on that value. One alternative is a const int. It would avoid the cast, but an enum groups related codes and reads naturally next to names like ASP.NET's StatusCodes. Another alternative is a helper such as IsSuccess() on the response. That would change meaning, since it would probably accept 2xx codes in general, and I want a change that keeps behaviour identical. The cast to int is needed because StatusCode on the Swagger response is an int.

Edge cases stay as they are. The layout builds a synthetic response with status 0 when an exception occurs, and it must still count as a failure. It does, because 0 is not equal to the enum value. The list page's equality check must keep its direction and not be flipped by accident while editing. Every branch keeps its existing body: the messages, the progress flags and the Show calls. Only the operand on the right changes.

Beyond the report page, the same substitution and using go into the layout, the attendance type edit page and the attendance type list. I should grep the project for any other `StatusCode != 200` or `== 200` so the convention ends up complete and not half-applied. I also need to check that the added using doesn't cause an ambiguity with another type named ApiStatusCode.

A test should pin down that a 200 response takes the success path and that non-200 codes take the failure path. For the failure path, use a 500 and the layout's 0 for exceptions, and check that alertmessage is set from Result.Message. A small unit assertion that (int)ApiStatusCode.Status200OK equals 200 would guard the constant itself.